The dossier send service has fallen out of step with the shared types it builds on. It still uses older names for delivery types, dispatch status, dossier and document types, external receiver kinds, metadata remover actions, trust codes and several method parameters. It also calls a generic send-by-node-id helper that it never defines. The service needs to work against the current shared definitions again, so that sending, closing, cleaning-list deletion and mail import keep their behaviour. Nothing new should be added for callers; the goal is a service that builds and behaves as before.

Right now the service speaks an older vocabulary. `GetSendArgs` switches on `DeliveryTypes.DistributionService` and `DeliveryTypes.M4MailService`. The service picker uses `FDV` and `XMLExport` to choose the requisition service. The dossier is marked `DispatchStatus.Pending`, output-manager dossiers are matched as `DossierTypes.Letter`, and the document type is set to `Letter` or `Memo`. The metadata remover logic tests `ExternalReceiverTypes.NonDigital` and `Digital`. Calls into `EsdhPartyHandler` pass `returnDefaultAuthority`, and the cleaning-list checks ask for `TrustCodes.CanAlterAllDistributedDeletions`. As far as I can tell, these names are not what the shared enums and signatures offer any more. The other dossier classes are being moved to `ReceiverRegistration`, `LockedDossier`, `SendMail` and `Requisition` at the same time.

There is also a real gap. The expression-bodied `SendDossier(long, bool)` calls `SendDossier<SendDossierResult>(dossierNodeId, dossierWasJustCreated, ...)`, but the class has no such generic overload. I'll add it as a private helper. It reads the dossier with `ReadDossierThrows(dossierNodeId, true)` and builds args through `GetSendArgs`. It then stamps `args.DossierWasJustCreated` and hands both args and dossier to the delegate. Putting the flag here, and not in each branch of `GetSendArgs`, keeps one place responsible for it. It also lets `GetSendArgs` pass `dossierWasJustCreated: false` to the NgDP and DigitalMail constructors without losing the caller's value.

I'll rebuild `GetSendArgs` around the current argument types. NgDP and DigitalMail take `dossierWasJustCreated` in their constructors, and `CloseDossier = true` goes in an initializer. The Email/default branch builds `SendWithCheckArgs` through an initializer with `DossierNodeId`. The output-manager defaults from `OutputManagerAppSettings` get cast to the `ChannelSelectionType` and `PostalType` that `DispatchArgs` expects. I'll import `DigitalMail.Server`, which is probably why `M4MailDispatchArgs` now needs its full namespace to avoid an ambiguous match.

Several mappings are not obvious one-for-one renames, and I want to map each to the member that carries the same meaning. These include `NonDigital` to `ExternalReceiver` and `Digital` to `ExternalTrustedReceiver`, and `ChangeFormatOptions` to `ReplaceFormatOptions`. They also include `returnDefaultAuthority` to `excludeFromDistributionList`, `updateCaseActivityLock` to `assertDossierIsNotLocked`, and `sendAfterRemoval` to `sendDossierAfterMetaDataRemoved`. The rest are `AccessDimensions.Normal` to `DMSAccess`, `NodeTypes.CaseFolder` to `Registry`, and `SearchTypes.OpenRegistry` to `Any`. The trust code becomes `CanUseCleaningListsWithExtraAccess`, in both places where the cleaning-list path decides on `runWithoutAccessControl`. The search that archives versions created while the dossier was deleted now takes a result limit, and I'll pass `Int32.MaxValue` so no version is missed. `CheckSecurityGroupAccessForUsers` no longer takes the rights argument, so I'll drop `DossierRights.Use_DossierFunctions` there. Whether the check still means the same without it needs a look in the handler.

Edge cases to watch: the metadata remover keeps its order. If any external receiver is present, the removal runs. If only trusted receivers are present and no action was chosen, it throws a `MetadataRemoverException` tagged with the trusted-receiver kind. The default branch of `GetSendArgs` must still cover Email and any unknown delivery type. In the send flow, `SMS` keeps throwing `NotImplementedException`, and the output-manager delay check now keys on `DossierTypes.SendOutputManager`.

Tests should pin down several things. `GetSendArgs` should return the right args type for each delivery type, with `CloseDossier` true where it applies and the output-manager defaults carried over. The generic send path should pass through the caller's `dossierWasJustCreated`. A sent dossier should end up `ReadyToSend`, with a document type of `Outbound` when it has an external receiver and `Internal` otherwise. The metadata remover should throw or run for each mix of receiver kinds. Finally, the cleaning-list deletion should only bypass access control for users with the new trust code.